Opening the Action, Trigger or Equation editors on a panel does not show what is already programmed. The element, point, "How", cluster, panel and zone dropdowns come up empty or on the wrong row, even when the node holds valid data. When the user then edits only a label and leaves the page, those wrong selections are written back and the stored programming is silently corrupted. Each editor should select the stored values on load, and a label-only edit should change the label and nothing else in the model.

When one of these editors loads, it fills each combo with CaricaCommonLine, RiempiComboNac or similar helpers, sets DisplayMember to "Descrizione" and ValueMember to "Valore", and then assigns SelectedValue directly from the model. The model fields are numeric: Where.Idx, How, Cluster, Panel, Zona.Start, Zona.End, and computed indexes such as indexCommonLine or BLOCK_NAC_MODULE_BASE plus an offset. Other code in the same places compares SelectedValue.ToString() with strings like "EXT", "POINT" and "BESS", and sets cmbZona to "-2". So the "Valore" column probably holds strings. Assigning a boxed int or byte to SelectedValue then matches no row. WinForms does not throw in that case. It just leaves no valid selection, and the later form-to-model pass reads that empty or stale state back.

The damage also spreads. Several paths call a SelectionChangeCommitted handler by hand right after setting the value. Examples are cmbCommonLine_SelectionChangeCommitted for groups, cmbCluster_SelectionChangeCommitted before the panel is set, and cmbHow_SelectionChangeCommitted. Those handlers rebuild dependent lists, so a missed selection higher up leaves cmbPanel, cmbBlock and the How list built for the wrong parent.

I will convert the value to a string at every place a numeric model value is assigned to one of these string-keyed combos, using Convert.ToString. That covers the common-line helper branches (group, ZONE, TIMER, EQUATION, POINT, NAC, and IO with its base-plus-index offset), the module-code preselect, the action page's Where.Idx and How assignments including the Aux silence combo and Bypass, and the trigger page's cluster, panel and zone range. The equation page probably needs the same fix for cmbActionID_ON and its OFF counterpart, and I still need to check it. The other option is to change the data sources to an integer "Valore". I am not taking it, because so much existing code already treats these values as strings, and that change would affect every caller. Converting at the assignment is local and matches how the rest of the code already reads the value back. Byte and int values both convert to the same decimal text, so the type of the source field does not matter.

The NAC branch assigns commonlineIvalue itself rather than the reduced indexCommonLine. I will keep that behaviour and only change the type. The IO branch keeps adding the base back before converting.

The test should set up a node the way the editors see real data. It should program action 1 as group 4 (index 3) for 30 s, trigger 1 for zones index 2 to 5 driving BLOCK_ACTION 0, and equation 1 with on and off action 0. For each editor it should open the page, change only the label or description, and leave the page, and for the action and equation editors it should first check that the key combo shows the stored value as a string. It should then assert that the label changed and that every numeric field, apart from the equation's off action, is still the same, which catches a silent round-trip loss.